In the unit system code, the method that finds the unit of measure systems shared by every component in `uomComponents` tracks its result with a boolean named only `flag`. The name hides what is being checked, so the loop is hard to read and easy to get wrong when editing. It should say what it means, with no change in behaviour.

The method checks that `uomComponents` holds data, then takes the first entry as `smallestComp`. For each candidate `uomSystem` it walks the components and tests whether `component.UnitOfMeasure.UnitOfMeasureSystems` contains that system. On the first miss it sets the boolean to false and breaks. If the boolean is still true after the walk, the system goes into `result`. So the boolean answers exactly one question: is this system shared by all components? The name `flag` says none of that, and I have to trace the whole loop to work it out.

I'll rename it `sharedByAll` at its declaration and at every assignment and test. Nothing else changes: the initial true, the break on a miss and the `result.Add` all stay as they are. I'm not restructuring the loop at the same time, so the edit stays purely cosmetic and easy to review. Because the behaviour is identical, existing tests of this method should pass unchanged, and no new test is needed.